The main game singleton mixes English and Polish in the names of its money methods. The method that turns an amount into display text is called `Cena`, which reads as "price", yet it formats rewards, progress counts and leaderboard points too. Nearby methods such as `Pay` and `AddCoins` sit in English beside Polish code. The money and formatting API should use consistent, descriptive Polish names, with all callers updated and no change in what players see.

In the factory-selling screen, `Gra.instancja.Cena` builds the offer arguments: start gold, crystals and fans. It also builds the prestige progress label, which shows current coins over required gold. None of these is a price, so the name misleads anyone reading the code. I'm renaming the formatter to `FormatujKwote` on `Gra`, which says what it does. The other money methods get Polish names at the same time: `Pay` becomes `Zaplac`, `PayWithCrystals` becomes `ZaplacKrysztalami`, and `AddCoins` becomes `DodajMonety`. A single rename across the project is cleaner than leaving an alias under the old name, which would keep both spellings alive.

In this file only the five formatter calls change. The percent string and the slider value are computed the same way as before. Other callers also need updating: the war leaderboards, achievements, the storehouse upgrade panel, subassembly sales and quest rewards. I'll search the whole project for any remaining `Cena(` calls so nothing breaks the build. Overloads matter here, because callers pass both BigInteger and long values. Whatever overloads existed under the old name have to exist under the new one, or some calls will stop resolving. No behaviour should change. A quick check is that the offer text and progress label read exactly as they did before for the same amounts.